The membership purchase dialog only knows the older price-test groups. Users placed in the new groups A0 to A4 and Summer fall through to the default pricing and report the wrong experiment entry. Each new group should get its own plans: standard prices, coupon-based prices, or student prices depending on student status. Summer users should also get the timed coupon popup that group K already gets. Activating an account should refresh the shown prices. Closing the dialog after logging out should not fail when no account is signed in.

Right now LoadingPrice switches on App.TestGroup. It handles A through H and a few other groups, and anything else goes to the default branch, which follows the A/H logic and its report label. None of A0, A1, A2, A3, A4 or Summer has a case, so those users see plans that do not match the experiment. The analytics also record the wrong entry event. GetBigCouponsThreeSeconds only fires for TestGroupK. The login-status handler only reloads prices on a successful non-VIP login. The close path reads AccountManager.Instance.CurrentAccount.IsVip directly, and that breaks once a logout has left no current account.

For pricing I am adding one case per new group inside the existing switch. I am not routing them through the default branch with extra conditions, because every group's plan codes and report label differ. A flat case per group keeps the mapping readable. A0 and A2 keep the original price with 0006, 0007 and 0008, and they report nothing and set no group flag. A1 reports "进入领券" and sets IsExperimentalGroup1. It uses 0019 to 0021 until a coupon is collected and the standard plans, with labels, after that. A4 sets IsExperimentalGroup3 and reports "进入领券2", and it switches between 0006, 0023, 0024 and the coupon plans 0025, 0026, 0005. Summer sets IsExperimentalGroup4 and reports "进入夏日活动". It shows 0027, 0016, 0017 before a coupon and the standard plans after one. A3 sets IsExperimentalGroup2 and asks FunctionalServices.QueryStudentURLAsync on every load. A student gets labels and 0022, 0004, 0005, and everyone else gets the standard plans. That call means the file needs the Wallpaper.Services using. Plan order matters here because the first plan becomes the selected one.

Summer also needs the timed coupon popup, so I am widening the check in GetBigCouponsThreeSeconds to K or Summer. The IsGetCoupon guard stays, so users who already collected a coupon never see it again. I am calling it from the constructor so the timer starts as soon as the dialog exists. That means the popup can appear before Loaded finishes filling the list. ModifyMembershipPrice saves the collection time and flag before it calls LoadingPrice, so the coupon branch is picked correctly. I still need to check whether GetBigCouponsThreeSeconds is already called from somewhere else, such as the view. If it is, the popup would be queued twice.

In the login handler I am adding LoginStatus.Activate as an OR after the existing Succeeded and non-VIP check. Because && binds tighter, IsVip is still read only on Succeeded, and Activate always reloads prices. Activation can change which plans apply, so a fresh PriceUpdate is the simple fix.

For closing, I am changing the VIP test to CurrentAccount?.IsVip != true, so a missing account counts as not VIP. A logout closes with result 1, so the promotion popup still only shows for a plain close with 0. The only effect is that the null dereference goes away.

I am also updating the doc comments to match: the coupon flag, the per-instance 12-hour countdown, the subscription lifetime tied to Dispose, and the fact that Loaded appends to PriceModels. Tests should pin down several things. Each new group should request the right plan codes in the right order, both with and without a collected coupon, and A3 should follow the student answer. The report labels and group flags should be correct. The popup should fire only for K and Summer while no coupon is held. Activate should trigger a price reload. Closing with a null current account should not throw.